In Pdf3DLightingScheme, the private field that holds the backing COS dictionary is called optionsMap. That name suggests a generic key/value bag of settings, but the field is really the lighting dictionary that CosDictionary exposes and that the Style getter and setter read and write. The name confuses readers. The field should get a name that says what it holds. Behaviour must not change, including the constructors and the Style property.

Right now the class keeps its state in a private PdfCosDictionary field named optionsMap. The public constructor fills it with a new empty dictionary and sets Style to Artwork. The internal constructor takes a dictionary from outside. The internal CosDictionary property gets and sets the field directly. The Style getter reads "/Subtype" through GenerateStore, with "/Artwork" as the default. The setter writes a PdfCosName built from the enum name under PdfNames.Subtype. Every one of these works on the same object, and the object is the lighting scheme's COS dictionary, not a map of options. The property that already exposes it is called CosDictionary, so the field name is the odd one out.

I'll rename the field to dictionary and update each use: both constructors, both CosDictionary accessors, the Style getter, and the Style setter. The internal constructor's parameter can keep the name optionsMap. It does not need the this. qualifier in the assignment. Renaming that parameter too is an option, but this is a cosmetic pass, so I'll leave the signature alone. The field is private, so no other code should need changes, though a reflection-based lookup by name would break and is probably worth a quick search. Behaviour is meant to stay identical. A test can check that a new instance reports Artwork, and that setting Style to Headlamp writes /Headlamp to CosDictionary. It should also confirm that a dictionary passed to the internal constructor is the same instance that CosDictionary returns.